The "nothing" value of attack animations and emotes is still called Empty, while the rest of the game's enums (fishing phases, abilities) use None. The animator's swing and emote guards must follow the rename so that the no-swing and no-emote values still fire no trigger.

Today Swing returns early when the animator is missing, when the animation is AttackAnimation.Empty, or when there is no attack trigger. Emote does the same with EmoteId.Empty and the emote trigger. The enums are moving to None for their zero, "no value" member, which matches FishingPhase.None and AbilityId.None. Once that happens, these comparisons stop compiling. Swapping Empty for None in the two guards keeps their behaviour the same: the placeholder value still never writes the id parameter or sets a trigger. I am not remapping or keeping an alias for Empty, because an alias would leave two names for one meaning.

Every other reference to AttackAnimation.Empty or EmoteId.Empty across the project probably needs the same rename, including network serialisation and tests, so I still need to search for them. A test should check two things. First, Swing(AttackAnimation.None) and Emote(EmoteId.None) leave the animator's triggers untouched. Second, a real emote such as FeedbackScore still goes through.